The saved results summary can name the wrong colony as best. When colonies tie on best path value, the earliest iteration is recorded but the colony index still points at an earlier one. Also, the results file is not closed if writing fails partway. Reports should be accurate and files always released.

Where the summary picks the best colony, the correction and no-correction branches each have an else-if for a tie on BestPathValue. In that branch the earlier BestPathIteration wins and BestCorrectionInteraction or BestNoCorrectionInteraction is updated, but BestCorrectionIndex and BestNoCorrectionIndex are left alone. The value and iteration then describe one colony while the index names another, so anything reported or saved through that index is wrong. The fix is to set the index to ColonyIndex next to the iteration, just as the strict-improvement branch probably already does. The tie rule stays as it is, with equal value and a strictly earlier iteration; only the index bookkeeping changes.

The rezultati.txt writer is created, passed to SaveResults and then closed by hand. If SaveResults throws, the handle leaks. A using block closes it in every case and gives the same output, so it fits better than a try/finally. A test should build two colonies with equal best values, where the later one reached it at an earlier iteration, and check that the reported index points to that colony.